The tensor model setup step offers no way to act on the selected pack. Actions such as load are defined for these settings, but the step does not declare them, so users cannot trigger them from where they pick the model and backend. The step should expose them.

The setup builder returns a single SetupStep, "model", with its sections. Nothing on it says which actions belong to it. CreateActions already produces the action list for these settings, but the step never refers to it, so the UI probably has nothing to attach to the step. The simplest fix is to set ActionIds on the step from CreateActions, projecting each action to its Id. That keeps one source of truth, where hardcoding a separate list of ids could drift from CreateActions.

Once load is reachable from this step, the load path in the settings manager has to be able to run without the caller starting the instance first. So that path will call StartAsync before LoadAsync, and a started instance ignores the call. The engine session will also include the failure message and its inner cause in load-failure reports so users can see why a load failed. A test should check that the step's ActionIds equal the Ids from CreateActions, in the same order.